In the sales report, choosing more than one sort key does not give a multi-key ordering. Only the last key in the list takes effect, and the earlier keys are silently dropped. If someone sorts by customer and then by total, they get invoices ordered by total alone, not grouped by customer. The report should honour every requested sort key in the order given. The first key decides the main order, and each later key only breaks ties left by the keys before it, with each key keeping its own ascending or descending direction.

Inside the loop over sort entries, every case calls OrderInvoices with invoicesQ. The helper always calls OrderBy or OrderByDescending on that source, so each pass starts a new primary ordering and overwrites `ordered`. The helper's own comment says further keys must go through ThenBy on the result, but the loop never does that. So the last key wins. This holds for Total, Customer, InvoiceNumber and the default Date fallback alike.

I'll pass the ordering built so far into the helper as a nullable IOrderedQueryable<Invoice>. When it is null, this is the first key, and the helper orders the source as it does now. Otherwise it extends the existing ordering with ThenBy or ThenByDescending, depending on `descending`. I could instead branch in the loop itself, or chain onto `ordered` at each call site. But that would repeat the first-key/later-key check in all four cases. Keeping the decision in one place leaves each case a one-line change. The loop already carries `ordered`, so threading it through costs almost nothing. I'll also rewrite the helper's comment to match.

`ordered` needs to start as null before the loop, and I should check that it does. When there are no sort entries, whatever the code after the loop already does with a null `ordered` stays as it is. An unrecognised key still falls back to date, now at its position in the list rather than replacing everything before it. Tests should cover two keys: customer ascending then total descending must group by customer name, with the "—" placeholder sorting as a name, and order totals within each group. A single key should behave exactly as before. Swapping the order of the keys should change the result.